When serial numbers are turned on, posting a purchase through the SDK goes wrong if a serialized stock item sits on a later line than a plain account line. The serial numbers entered for the item do not line up with its row, so the purchase does not post cleanly or stock is off. Mixed purchases like this should post, and the serialized item's quantity should land in stock.

SaveSNumTransLinesForInvJourDB clears SerialNumTransLines and walks the journal rows. For a row whose ItemRecord is not serialized it still bumps transacLineNum before skipping it. The comment says this keeps the indexes used in UpdateInvValueAndRecurrEntry aligned, but SerialNumTransLines only gets entries for serialized rows. That code probably treats the number as a position in that collection, not as a row position. So with an account line on row 1 and W300 on row 2, the serialized item gets number 1 while the collection holds one entry at position 0, and the lookup misses or lands on the wrong entry. Putting the serialized item first hides the bug.

My fix is to stop counting non-serialized rows, so the numbers are dense positions in SerialNumTransLines, and to rewrite the comment to say so. The other choice is to pad the collection with empty entries for non-serial rows, but that puts fake serial transactions where anything iterating the list would find them. I still need to check UpdateInvValueAndRecurrEntry and any other reader of transacLineNum to be sure they expect positions. The test enables InvSNum, marks W300 serialized, and posts with account 5300 on line 1 and W300 with serial S-1 on line 2. It asserts that Post succeeds and that tInvByLn ends with one unit in stock.